When a picking user whose ErrorStop setting is YES adds a tag that the order refuses, they should be stopped on a blocking alert titled "LumberTrack Picking" that carries the refusal message. The title lookup does not give the picking app that name today, so these users do not get the alert they need.

The shared title control maps an ApplicationType to a display name. Its switch gives "LumberTrack Picking" and "LumberTrack Tally" only to the separate LumberTrackPicking and LumberTrackTally members, and any other type except FiberTrack falls to the default, which throws. The picking app probably identifies itself as ApplicationType.Picking, and Tally likewise as Tally. If so, building the ErrorStop alert for a refused tag hits the default and throws before the user sees anything. I will map Picking and Tally to those names and delete the two duplicate enum members. Keeping both spellings would leave two names for one app and invite the same mismatch again. Any remaining references to the old members still need a look so the build stays clean.

The test signs in as "picker", selects the first sales order, searches, and adds tag "100201", which does not match the order item's product. It should pin down three things: a dialog titled "LumberTrack Picking" appears, its text contains the product-mismatch message, and answering OK closes it with no further dialog.